The polar duplicate tool no longer builds. The settings source now exposes the pattern editor's settings under a different name, and the mouse event for plain pointer movement has also been renamed. The tool must compile again against these APIs and behave exactly as before: it should still load and save its settings and still offer the Ctrl-held snap preview while the mouse moves.

This polar duplicate tool reads its ToolSettings twice through Host.EditingSource.SettingsSource.EditorSettings.GetSettings<ToolSettings>(). The first read is in the constructor, which returns early when the settings are null. The second is during cleanup, after the centre marker sticky overlay is removed, and it only writes back when the settings are not null. The tool also registers a ModifierMouseProfile for PreviewSnapId using MouseEvent.Moving, both buttons released, and LeftCtrl or RightCtrl held. The settings accessor is now PatternEditorSettings and the move event is MouseEvent.MouseMove, so all three references have to be renamed.

I won't add an alias or shim on the settings source. The other guide and offset tools are moving to the same names, and I want them consistent. Both null checks stay as they are, so a missing settings object is still handled the same way. I'll search the rest of the project for any remaining EditorSettings or MouseEvent.Moving references. A test should confirm two things: the tool restores its settings on construction and writes them back on cleanup, and the snap preview profile still fires on Ctrl plus mouse move with no button pressed.